Several UI event handlers and named elements in the utility's windows have misspelled or inconsistently cased names, such as "Premissions" and "FixEoRouteStepData". Correct the spelling and casing so the names match the rest of the code and are easier to search. Button behaviour must stay the same.

Two click handlers in this code-behind have bad names. FixEoRouteStepDataTab_LoadInfoFromDBButton_Click uses "Eo" where the rest of the code uses "EO", as in LoadEORouteStepDataMappingInfoFromDB. ExportTab_ExportPremissionsForPreferencesButton_Click misspells "Permissions". Each only forwards to a ViewModel method, so renaming them does not change any logic. I am renaming them in place rather than adding correctly named wrappers, because keeping both names would just leave duplicate noise.

The catch is that these handlers are probably wired through Click attributes in the XAML markup. Those attributes must be renamed in step with the handlers, or the markup compile fails. The same applies to the other names being cleaned up alongside this one: the x:Name values for the misspelled TabItems, and handlers like SaveMetadataToDBButtonButton_Click and MaskNextKeysTab_DeleteNextKeyButtonButton_Click. I should also search for any string-based or code references to the old names. A check should confirm the project builds and that both buttons still call LoadEORouteStepDataMappingInfoFromDB and ExportPermissionPreferences.